The salidas (outgoing orders) tests check that a captured line item appears in the per-order printed report. They do not check the "Orden de Salida Detallado" date-range report. A regression there could go unnoticed, so the same captured entry should also be verified in that report.

Today this test builds a salida, adds a partida for a product with quantity 2, and posts ImgReporte! on the found order. It then asserts that one of the rows from ReportesTests.Filas starts with the order's folio (inc) and contains the clave, "Equipo", the quantity 2 and location A-01. Nothing exercises the detailed date-range report, which is reached from principal.aspx through the rpt query parameter.

I'll extend this test instead of writing a new one, because the data it has just created is what the report should pick up. After the existing assertion I'll GET principal.aspx?rpt=Orden%20de%20Salida%20Detallado. Then I'll post da_Ini and da_Fin, both set to today's date in dd/MM/yyyy, and press btnGeneraKardex. Using today for both bounds takes in the salida this test just created, and the date format probably has to match what the page parses. The assertion reuses the same row pattern. That pins down that the detailed report shows the same folio, clave, description, quantity and location as the per-order report.